Playing a subroom's music overwrites the stored music file name by stripping its extension. A second load of the same subroom then strips four more characters, and the music's load entry can stay stuck in the sound system's load dictionary after a successful load. The file name should stay intact so reloads work and load tracking clears properly.

Right now the SS_Subroom music coroutine assigns the extension-stripped name back to the musicfile field. Resources.Load needs the path without the extension, but the field is state that other code still uses. A second load would chop "theme" down to "t". I also suspect the sound system builds the load-list key from musicfile. If so, the entry registered as "music theme.wav" is looked up later as "music theme" and never removed. That key building still needs a check to confirm. The clean fix is to compute a local name for the lookups, the missing-file message and the clip name, and leave musicfile untouched. Adding an extension back afterward would be fragile and would still change the field in the meantime.

The existing BulbRoom2 test already waits for "theme" to play at volume 0.7. I'll extend it to assert that loadReferenceDictionary no longer contains "music theme.wav" once the music is playing. The clip name should stay "theme".